The end-of-game check in Finished counts surviving mechs per side, but its counters are named as if they count dead ones. The doc comment has to apologise for the mismatch. This makes the win condition hard to read and easy to get backwards when editing. The names should say what is counted, with no change in behaviour.

Finished walks Mech.Mechs and, for each object that is not Dead, increments deadPlayer1 when its Clan.Name matches current.homeClan, otherwise deadPlayer2. So both counters hold live mechs. The game ends when either is zero, and win is set from the second counter being zero. Reading "deadPlayer2 == 0" as "no dead enemies" suggests the opposite of what the code does. That is exactly why the summary comment carries the "despite the variable names" caveat.

I am renaming the counters to alivePlayer1 and alivePlayer2 and dropping the caveat from the comment. Flipping the logic to count dead mechs instead would need a total per side and would risk changing behaviour. The mutual-wipeout case still sets win true when the home side's opponents are gone, and the existing comment still covers that. The locals are confined to this method, so nothing else needs updating. A test should confirm the outcomes are unchanged: win when only the other side has no live mechs, loss when only the home side has none, and win when both have none.